The Disconnect script, like several other menu and tutorial scripts, tests its boolean flags by comparing them against a local variable that is always true. Examples are the pause-menu flag and the global back and accept flags. The comparison adds nothing. It makes each condition harder to read, and a reader may wonder whether the local could ever be false. I want these conditions to read as plain boolean tests, with the pause, resume and disconnect behaviour left exactly as it is. The same cleanup is being done across the related scripts, so they all follow one style.

Today Update and OnGUI each declare a local bool named active and set it to true. The code then writes conditions such as this.GV.BackButton == active, this.PauseMenu == active and this.GV.AcceptButton == active. The local is never reassigned in those methods, so every comparison equals the flag itself. In Update, the back check is combined with thisButton.tapCount > 0, Input.GetButton("Back") and Input.GetKeyDown(KeyCode.Menu). The edge handling through pressed sits after that check. In OnGUI, PauseMenu guards all of the drawing. AcceptButton, paired with GamePadFocus 1 or 2, resumes the game or disconnects, in both the Lang 1 branch and the other language branch.

This is not a bug, only noise. A reader has to scroll up to confirm that active is true and never changes. One alternative would be to keep the variable and give it a clearer name, but that keeps the indirection for no benefit. Another would be to pull the repeated AcceptButton and GamePadFocus checks into a helper, but that goes further than this cleanup intends, and the surrounding GUI code still repeats itself per language in any case. Testing the flags directly is the smallest change that reads clearly and cannot change behaviour.

The edge cases are narrow. Each replacement must keep its && and || structure exactly. GamePadFocus == 1 and == 2 must stay attached to the right accept checks, and the condition order must not move, so short-circuiting stays the same. Once every use is gone, the local declaration should go as well, in both Update and OnGUI. Otherwise the compiler warns about an unused variable. I also need to make sure I reach all four AcceptButton sites, two in each language branch, and not just the first.

The same pattern appears in TutorialScript, ButtonScript, TrackSettings and MenuCamera, each with its own always-true local (check, active, ok, flag). Those should be changed together so the style is consistent. Behaviour does not change, so a test should confirm that the outcomes are unchanged. A back input should still toggle the menu only once per press. Accept with focus 1 should clear PauseMenu and set timeScale to 0.75. Accept with focus 2 should still call Network.Disconnect. Nothing should draw while PauseMenu is false.